Starting a call through the telephony service always requires a caller ID, even where callers have none and only know the number. Dialling from a number alone should work, with the caller ID optional like the DATEV call data already is.

Today MakeCallAsync takes number and callerId as required parameters. Only datevCallData defaults to null. Callers without a caller ID have to invent a value, and that clutters every dial site. I am giving callerId a default of an empty string rather than null. That way the rest of the method, and whatever it passes on, keeps receiving a string, and existing callers that pass a value see no difference. The interface declaration has to carry the same default. Otherwise calls made through the interface type still demand the argument.

I am also importing Datev.Cti.Buddylib in both the interface and the implementation so both files see the same types. That probably matters for CallData, but it needs a look for ambiguity with QUAROZO.Domain.Models.Datev. A test should dial with only a number and check that an empty caller ID reaches the telephony layer. A second check should confirm that an explicit callerId and datevCallData still pass through unchanged.